Two bank functions in the main form have no automated tests: fetching electronic account statements and listing the bank's SEPA standing orders. A regression in either would go unnoticed. For statements, the concern is that new statements in the chosen format must land in the configured folder and be recorded once, and a repeat fetch must not duplicate them. For standing orders, each order's payee name, IBAN, amount and purpose must appear readably. I want tests that pin both behaviours down against the simulated bank, alongside the other Form1 handler tests.

The handler tests already give me what I need. `Ausführen` runs a scenario, `NeuesForm1` builds the form, `Bankordner()` is the folder the simulated bank reads from, `KontoWählen` selects the test account, and `Sql` queries the database. So both new tests can drive the real buttons, `bbi_ekonoauszüge_abrufen` and `bbi_Kontoauszüge_sepa_daueraufträge`, instead of calling internals. What I still need to confirm is how the simulated bank turns files in its folder into statements and standing orders. It probably keys on the account number prefix and the file extension.

For statements, I put two files in the bank folder. One is a PDF named with a statement number and an explicit date range (`_2024_3_20240201_20240229.pdf`). The other is an MT940 carrying only year and number (`_2024_4.mt940`). I point `Kontoauszüge_pfad` at a fresh folder under `HomeOrdner`. Then I set `BarEditItem4.EditValue` to PDF, then MT940, then MT940 again, and click the fetch button each time. The first two fetches should each bring in one statement of that format. The third should find nothing new.

The check reads `e_Kontoauszug` ordered by ID. It compares number, format and Zeitspanne, and it opens the stored path to compare the file content. This proves the row points at a real saved file, not just a plausible name. Without a date range in the name, the expected Zeitspanne is the whole year, 01.01.2024 - 31.12.2024. That is the edge case worth pinning. Counting exactly two files in the target folder confirms the repeat fetch does not write a duplicate file.

For standing orders, I write two minimal pain.001.001.03 documents, one per order. Each has our `Iban` as debtor account and the creditor name, IBAN, amount and unstructured remittance text. The amount goes into the XML with a dot, but the test expects it in the text view with a comma (750,00, 15,50). That pins the locale formatting. The check reads `statementTextBox` via `Feld`, since it is probably not exposed. It looks for the tab-separated lines "Name:", "IBAN:", "Amount:" and "RemittanceInformation:" for each order. I use Contains rather than an exact text match so that header lines or ordering in the view don't make the test brittle.

Nothing in production code should need to change if both behaviours already work. If either assertion fails, that is the bug to chase, not a reason to loosen the test. Both scenarios use their own files and folder inside the per-test environment, so they shouldn't interfere with the existing handler tests such as the bonus bar test that follows.